Calling Recycle on a pool object itself (a prefab or kept scene template) currently destroys it, because a pool has no owner. That wipes out the template and every later Alloc from it. Recycle on a pool should do nothing, while Recycle on an object that came from no pool should still destroy it.

Right now Recycle resets mRecycleTime to -1, then checks mOwner. When mOwner is null it destroys the game object and returns. That branch is meant for stray objects that were never allocated from a pool. But a template also has no owner, since it is the pool rather than a copy from one, so a careless Recycle on the template kills it. What sets a pool apart is mFree, the store of recycled copies. I'll guard the Destroy so it only runs when mFree is null. With no owner and a non-null mFree, Recycle just returns. Checking mFree reuses state the class already has, so I don't need a new flag.

This is only correct if mFree is non-null on every template, even one that has never allocated. I still need to check where mFree gets created. If it is created lazily in Alloc, a fresh template would still be destroyed. The class summary should say that Recycle on a pool does nothing. A test should call Recycle on a template and then Alloc from it. It should also confirm that an ownerless non-pool object is still destroyed.